The ELTEZA Revit module's startup failure handler still logs with the old Critical level and generic ProgramError code. Now that the shared Connect error levels and codes are being reorganised, this module should report a load failure the same way the other modules do, so logs identify module-load failures consistently.

On failure, the ELTEZA entry point catches the exception and calls ErrorUtils.LogMessage with Enums.ConnectErrorLevel.Critical and Enums.ConnectErrorCode.ProgramError. It then shows a TaskDialog titled with AllSettings?.AppName, falling back to Key when AllSettings is still null after a first-load failure, and returns Result.Failed. The shared error enums now live in DalneNex.Connect.Common.Enums. The levels are upper-case (INFO, WARNING, ERROR), and the codes are specific ones such as ErrorModuleInitializationFailed and ErrorExtensionsLoadFailed. So the old names probably no longer resolve and need replacing. FATAL is the closest match to the old Critical, and ErrorModuleLoadFailed describes this exact situation better than a generic fatal code would.

I qualify the names with Common.Enums because a bare Enums could still bind to a different namespace from within DalneNex.Connect.Revit. The dialog, the fallback title and the Result.Failed return stay as they are. I should search for any other uses of Critical or ProgramError and check that FATAL and ErrorModuleLoadFailed exist in the enums. A test should force startup to throw and check that the trace line reads FATAL ErrorModuleLoadFailed.